The title editor component that reacts to titler notifications no longer builds against the current titler API: the notification type names and some namespaces it relies on have moved. It should compile again and still update depth visibility and layer-property state when the titler reports those changes.

Right now the model handles titler notifications in a switch on value.type. It calls UpdateDepthVisibility for TitlerNotificationTextDepthChanged, and it recomputes a flag for TitlerNotificationTextLayerPropertiesChanged. That flag is cleared first, so it stays false when the adapter or titler is null. Those member names no longer exist on TitlerNotificationTypes. The file also imports Braveren.TaltaNia.Editor.AdapterModel, Braveren.TaltaNia.Editor.Adapter and Braveren.NGStudio.Main, which it should no longer need. Beyond that, ICommand probably becomes ambiguous between System.Windows.Input and one of the remaining Braveren namespaces.

I will drop the stale usings and alias ICommand to System.Windows.Input.ICommand, matching another title editor file. I will map depth changes to TextDepthChanged and layer-property changes to ParameterChange. ParameterChange may fire more broadly than the old case did, so the recompute can run more often. That is harmless because it is idempotent.

Tests should check that TextDepthChanged drives UpdateDepthVisibility, and that ParameterChange recomputes the flag, leaving it false with a null adapter or titler.